The code-behind for the quarimex_rep_men page, like the sibling report pages, is full of throwaway locals. Each session-value check first copies the string's length into an int and then tests that int. Each row read from the database builds a 'ç'-joined string, copies it into another local, declares a one-element char array, and only then splits it. This ceremony repeats in every reader loop and makes the page tedious to read and review. I want these spots written directly, with behaviour unchanged: the same defaults, the same split results, and the same session and ViewState values.

The page loads the user number, user name and session code from Session through String.Format. It then defaults them. L_nusr becomes "0" when empty. L_cusr and L_cses both get fallback placeholder values when either one is empty. To do this it stores L_nusr.Length in V_nul and the other two lengths in k_c2 and k_c3, then calls Equals(0) on those ints. Those locals are never used again. I can test the Length properties inline with the same Equals(0) comparison and the same || between the two conditions. The checks then read the same and cost no extra names.

The reader loops are the bigger issue. Each one formats two, three or five columns from resultado into G_Columnas with 'ç' between them. It then assigns that to a local Columnas3, builds char[] delimiterChars = { 'ç' }, and splits Columnas3 into G_Col. Columnas3 is the same reference as G_Columnas, and the array holds a single delimiter. The string.Split overload that takes a single char splits the same way, so calling it directly on G_Columnas gives an identical G_Col. I only need to check that the project's target framework has the Split overload taking one char. If it does not, the params char[] overload still binds to a single char literal, so the short call compiles either way and means the same thing.

I am not removing the format-then-split round trip itself, even though reading resultado[0], resultado[1] and so on directly would be cleaner. That would change behaviour in edge cases. If a column value itself contains 'ç', the split yields extra pieces and shifts later indexes. Today's results depend on that. A DBNull formats as an empty string, which the split keeps, while a direct read would need its own null handling. G_Columnas and G_Col also look like page-level fields, and other code may read them after a loop, so they keep their current values. This pass is purely about dropping redundant locals.

The change covers every loop on this page: the ones that fill list items (Value, Text and, where present, Selected via fn_Bool), the prefix/suffix read into L_prefijo and L_subfijo, the LX_cusr/LX_cses read, the body and colour read into LX_body and ViewState["LX_colorBox"], and the five-column read that fills Session["VG_dflu"], Session["VG_norm"], Session["VG_man1"] and the rest. The same cleanup goes into the other report pages, such as quarimex_rep_param4, r__quarimex_rep_param4_u and r__quarimex_rep_rep. There I will also inline the reused L_long and the length locals like V_nap, V_nlm and V_nlt, and replace a string local that only holds a table name with the literal. Redeclaring Columnas3 and delimiterChars inside each loop body compiles today only because each loop has its own block. Once they are gone, nothing else in those blocks should refer to them, and the compiler will confirm that.

Some edge cases need care. An empty session value must still trigger the defaults. Only a length of exactly zero counts, so whitespace stays as it is. Both the user and session fallbacks must fire when either value is empty. The split must still keep empty fields, because the single-char overload without options does not drop them, so G_Col indexes stay aligned.

A test should feed rows whose fields include an empty value and check that G_Col[0..n] matches what the old code produced. It should check the resulting Session and ViewState entries and the ListItem Value, Text and Selected values. It should also check each default-on-empty branch, including the case where only one of the user name or session code is missing.